The desktop main window has no map tab, so there is no way to open a job from K-DB or a JFL file, or to query K-DB, and then see its features drawn and inspect them. I want a Map tab in the main window. The window title should name whichever job is open, so the user always knows what they are looking at.

Today frmMain's Load handler sets up its tabs through AddView, which docks a control to fill a new tab page on tabViews, and then adds tooltips. There is no map view in it. The new MapReview control does the real work. frmMain only needs to hold it as a Friend WithEvents field, register it with AddView("Map", …), and call myInit once the control is on the tab. That last step matters because myInit sizes the SplitContainer from ClientSize, so it has to run after docking. I call it before ToolTips.AddToolTIps, so the tooltip pass probably sees the view's controls too.

The title is the other piece. MapReview raises eSetOpenJobCaption, and I handle it to set Me.Text to "Daldarix Desktop", plus " - caption" when the caption is not empty. An empty caption, meaning no job is open, gives the bare name. Tests should pin down that opening a job from K-DB gives "Daldarix Desktop - bob - Job1" and opening a JFL file gives "Daldarix Desktop - Job1". Because the field is Friend, tests can reach the view through f.viewMap.